The "设置" context-menu helper on the test component and several nearby helpers use throwaway names such as Update22, vvv1, strr, tem, prefab, text and a. These names hide what the code does. Give them meaningful names. The tools' behaviour must not change, since a platform test drives this helper by its method name.

The helper behind the "设置" context menu reads the y component of the CameraFollow offset on the MainCamera-tagged object. It reads the text file at a hard-coded F: drive path, appends a CRLF and "sceneName:height", and writes the file back. Its name, Update22, is unclear and looks like a Unity message, so I'm renaming it AppendCameraOffsetToNotes and its locals to cameraHeight, notesPath and notes. The catch clause earlier in the file binds an exception variable it never uses, so I'm dropping the name.

Unity invokes this method by name through SendMessage, so every string reference must change with it. PlatformTests calls SendMessage("Update22"), and that needs updating. The test still expects "notes\r\nLevel 3:2.9", which pins the output format as unchanged. In the same pass I'm renaming locals in CameraFollow.InstantiateBottle (player, bottle), the SDKManager lookup (managerObject) and SplashScene.Start (savedLevel). None of those renames alter logic.